The shared clock that menus, widgets, networking and game logic read is reached through a member named `oj`, which tells a reader nothing. Every throttle, fade delay, caret blink and sync timeout compares against it, so anyone reading those checks has to hunt down what `oj` means before the timing logic makes sense. The clock member should carry a name that says it is the current time in seconds, and every caller should use that name. Behaviour must not change: each interval, delay and comparison should work exactly as it does today.

In the menu code the clock member `this.form.oj` drives several timers. The per-frame pass runs a postponed fade-out once `oj` is past `fadeOutTime`. The game clock button refreshes at most once per second through `nextGameClockUpdate`, and the local clock refreshes at most once per 60 seconds through `nextLocalClockUpdate`. `Show` records `fadeInStartTime`, and `Hide` postpones a hide that comes within 2 seconds of showing by setting `fadeOutTime` to now plus 2. The value is a double in seconds, and that is all `oj` means. Nothing in the name says so, and the comments have to explain it.

The fix is a pure rename of the member to `Time`, and every reader switches to it. I am not adding a wrapper or helper method around the old member. A helper would leave the cryptic name in place and give two ways to read one value. A plain property name keeps each call site as short as it is now. The comparisons stay exactly as they are. The strict `>` in the fade-out check, the strict `<` in the clock throttles and in `Hide`, and the `!= 0f` "never ran" guards must not drift during the edit, or the timing would quietly shift.

The rename reaches well beyond this menu. The same clock is read as `form`, `profile`, `program`, `Host.Profile`, `displayProfile` and `GameClock` in the lock timing, caret blink, scoreboard throttle, account menu refresh, key-repeat adjuster, drag and tap detection, list scrolling, saved-player timestamps, and the network sync, freeze and send-time code. All of them have to move together, or the build breaks. Comments that name `oj`, such as the scoreboard and account-menu ones, should say `Time` instead. I still need to search the whole project for other readers and for any reflection or serialization that uses the old name as a string.

There is no logic to test here beyond compiling. If timing tests exist, they should still pass unchanged. These are the ones worth pinning down: the 2-second hide postponement, the once-per-second game clock, the 60-second local clock, and the caret blink toggling at 0.3 seconds, each checked against a controllable clock through the renamed member.